The older convenience overloads of `LogCommunicationMessageAsync` (transaction log, internal and external request/response, target message, the long terminal/merchant/batch form) leave it to the central overload whether to hand the message to MSMQ. Code that calls these legacy signatures expects the communication log to be written straight away. Going through the queue means the entry may not be there when the caller or a test looks for it, and a missing queue can break logging outright. Every one of these overloads should always log directly, without the queue.

Each legacy overload in this region is a thin wrapper. It maps its own parameters onto named or positional arguments of one central `LogCommunicationMessageAsync` and returns the log id that overload produces. None of them says anything about MSMQ. So whether a message goes through the queue depends on the central overload's `enableMSMQ` argument, which these wrappers never pass. I still need to check its default and whether any configuration overrides it. For legacy callers that choice is wrong: they use the returned id and the stored row right away, and tests using fixtures such as the new POS terminal helper probably run with no queue listener at all.

I could change the default on the central overload, but that would also change every caller that uses the central signature directly and may rely on queuing. Instead I pass `enableMSMQ: false` explicitly in each wrapper and keep the central default as it is. That limits the effect to the legacy entry points. The last overload passes everything positionally up to `serviceName`, so I add the flag as a named argument at the end. That avoids shifting any position. Everything else stays the same, including the first overload still dropping `activityTypeId` and `appUsername`. I need to search for other wrappers outside this region that forward to the same core and make sure they get the same treatment.

A test should call one or two of the legacy overloads and then read the communication log right away, with no queue consumer running. It should find a row for the returned id with the expected request and response text. A second check should confirm that calling the central overload directly with its default still follows whatever queuing behaviour it has today.